The per-device outgoing frame queues are shared between the UI thread, which enqueues frames when the pages build them, and each device's background sender thread, which drains them. Today that depends on every caller remembering to lock the queue by hand, and a caller that forgets can corrupt the queue or lose frames. The queues themselves should be safe for one thread to add to while another takes from them, with no manual locking at call sites.

Right now DataSend.DevFrameList maps each device guid to a plain Queue<DataFrame>. The Send loop locks the queue, checks Count, dequeues if anything is there, and sleeps 5 ms when it gets nothing. The builder side in another file also locks before Enqueue when PresetIndex is 0. This works only because both sides follow the same locking rule, and that rule is easy to miss. I want to make the queue type a ConcurrentQueue<DataFrame>. Then Send can use TryDequeue in place of the lock, Count check and Dequeue, and the builder can call Enqueue directly. The single-producer, single-consumer pattern matches what ConcurrentQueue is built for. Wrapping the lock in a helper would also work, but it keeps the old type open to unlocked use.

The outer Dictionary stays a plain Dictionary. Entries are added when a device row is created, before the connection sets up the sender, and the sender captures its queue reference at that point. So the dictionary itself probably isn't touched from two threads at once, though other writers still need a look. Several things have to change along with it: the field type, the local in the connect method, the Send signature, the row-creation code that builds the queue, and the test that reads DevFrameList. A test should check that building a frame with PresetIndex 0 puts it in the device's queue and that a non-zero preset does not.